The licensing backstage tab needs to report which licence type the application is running with. Today the mapping from an authorization-mode code to a licence type exists only privately inside the licensing configuration view model, so other code cannot get the same answer. The configuration page must also keep building against the updated licence manager and authorization-option names. Both places should report the same licence type.

The configuration view model turns a numeric code into a `LicenseType` in `ConvertLicenseType`. Per its comment, 4 means concurrent, 3 and 5 mean single use, and any other code means not authorized. The method is private and an instance member. The backstage view model now wants a `CurrentLicenseType` built from the attempted authorization mode. I could copy the switch there, but two copies would drift apart. So I'll make the method `internal static` and call it from the backstage code. I still need to confirm that its body reads no instance state. It looks like a pure switch on the code, but static won't compile otherwise.

Two other spots in this file have to follow API changes made elsewhere. `EstablishNamedUser` calls `_licenseMgr.GetAuthorizationPortalAsync()` with no arguments, and that method now takes a progressor. This call runs in the background while the named user is being set up, with no progress UI, so I'll pass `Progressor.None`.

The authorization option members were renamed. `SOFTWARE_AUTHORIZATION_ONLINE` and `SOFTWARE_AUTHORIZATION_OFFLINE` become `SOFTWARE_AUTHORUZATION_SIGN_ON` and `SOFTWARE_AUTHORUZATION_AUTH_FILE`. The spelling of the new names is unclear, but I'll match the declaration exactly. The condition stays the same: Online or Portal maps to the sign-on option, and anything else maps to the authorization-file option.

A test should check `ConvertLicenseType` for each documented code: 4, 3, 5, and one arbitrary other value. It should also check that the backstage `CurrentLicenseType` matches what the configuration page shows for the same mode.